Uploaded files fetched by URL never reach the success handler. FileResponse builds a WWW loader and stores OnFileLoaded as its completion callback, but nothing ever runs that load. Downloaded file contents should arrive in the success callback so that upload-and-read round trips actually work.

When FileResponse.OnSuccess gets an upload with a URL, it builds a Common.LoadAsynchData, sets wwwLoader to a new WWW and sets callbackDone to OnFileLoaded. Then it drops the object. Nothing yields on the WWW, so OnFileLoaded never fires and the string callback is never called. FileResponse is not a MonoBehaviour, so it cannot start a coroutine itself. The clean fix is to hand it an IResourcesManager through the constructor and add a LoadResource(data, callback) method to that interface. OnSuccess can then give the request to the manager, which can drive it. I keep the parameterless constructor private, so every caller must supply the loader.

In UploadTest the field initializer cannot call gameObject.AddComponent, so I move the construction into Start. There it can build a ResourcesManager backed by a CoroutineEngine added to the same object. Other callers of FileResponse probably need the new argument too. Each concrete IResourcesManager needs a LoadResource implementation. The test should write a small local file and pass a file:// Upload to OnSuccess. After running the game loop it should check that the callback got the exact contents, here "{}".